The binary serializers for game objects such as Hazard decide which property blocks to read and write by comparing ParisObject.SerializingScope against bare numbers cast to GameObjectAttributes.PropertyScope. A reader cannot tell which scope 0, 1 or 2 means without looking up the enum. If the enum is ever reordered, these checks would quietly pick the wrong blocks. The checks should name the scopes they mean, and every existing saved stream must still read and write exactly as it does now.

Today Hazard's Read and Write each contain two guards. The first runs when the scope is 2 or 0 and handles only BlockWaveCompletionNonAutoScroll. The second runs when the scope is 2 or 1 and handles the larger block, which starts with ActiveAnimation and goes through BinaryContentManager. The comments already explain the meaning: scope 2 takes both blocks, while 0 and 1 each take one. That meaning lives only in the comments and the casts, not in names. CrystalShardPickup, SideMissionCollectible, ScorePickup, FlyingPizza and CameoPickup use the same pattern, so I am fixing all of them together rather than leaving a mix of styles.

I will compare against the named members: All for 2, Instance for 0 and Class for 1. This is only correct if those members really have those underlying values. I need to check that against the PropertyScope definition before touching anything. If the mapping is off, the guards would swap blocks and corrupt every saved stream. I considered pulling the repeated condition into a helper such as "scope includes instance data". I decided against it because these serializers are uniform and repetitive, and a straight substitution keeps each file easy to compare with its neighbours.

The order of the blocks matters most. When the scope is All, the Instance block is written before the Class block, so both stay in that order. Read and Write also have to use identical conditions. The comments still say "scope 2", "scope 0" and "scope 1", and they can stay for now. A test should write each affected type under each of the three scopes, check that the bytes match what the current code produces, and check that reading them back restores the same fields.